In InstallerOptions, the local variable for the "Formularze Serwisowe" folder is called newDir, which suggests it is the preferred new location. It is actually an older folder that is kept only when it already exists. The name should say that, so nobody "fixes" the default the wrong way.

Today the constructor builds a path under LocalApplicationData\Programs called "Formularze Serwisowe" and stores it in newDir. It then sets InstallDirectory to that path only if Directory.Exists says it is present, and otherwise falls back to Programs\Sydelin. The comment already says the older folder is used only when it exists. The variable name contradicts both the comment and the logic, since "Sydelin" is the real default. I'll rename it to legacyDir in the declaration and in both uses in the ternary. Nothing else needs to move: the same paths, the same existence check and the same fallback stay.

This is a local rename with no behaviour change, in the same spirit as the naming cleanups elsewhere. Any existing test that checks the choice of install directory should keep passing unchanged. That means "Formularze Serwisowe" is picked when it exists, and "Sydelin" is picked otherwise.